Every character AI state casts the animation-name enum to int whenever it plays an animation or leaves a state. That is noisy and easy to get wrong. I want one shared set of named animation-state values used everywhere, with unchanged behaviour.

In this attack state, OnStart plays the attack animation unless "Attack" is already active. OnUpdate waits until "Attack" is active and AnimationTime reaches 1.0f, then plays idle and calls ExitState with the idle id. Each call writes (int)ECharacterAnimationName.X inline. The same cast repeats across the idle, ready, walk, damage, death, special-skill, tower-patrol and ranged attack states. I would rather all states refer to a single set of named int values than add a helper per state or keep the casts. That way PlayAnimation and ExitState take one kind of argument everywhere.

Some names change. ATTACK_BEGIN becomes ATTACK, and DEATH becomes DEAD in the dead state. Each new value has to equal the old enum value, or the animator plays the wrong clip. The tower patrol state still uses Enum.GetName on ECharacterAnimationName, so the two numberings have to stay aligned, and I still need to check that. A test should confirm that the attack state starts the attack animation once and returns to idle after one full cycle. It should also confirm the ids passed match the old ones.